Colors pushed to 16-bit RGBA fixtures sometimes come out wrong. A channel slightly above 1.0 or below 0.0 wraps or lands at an undefined value instead of full or zero. Out-of-range channels should saturate at the ends of the 16-bit range, so fixtures never flash a wrong brightness.

Right now each channel goes through ColorHelpers.RGB2RGBA, then is scaled by UInt16.MaxValue, has 0.5 added for rounding, and is cast straight to ushort before setShorts writes it into the universe buffer. Nothing bounds the float first. If r, g, b or a is a little over 1.0, for example from accumulated blending or a conversion that overshoots, the product goes past 65535. If it is negative, the product is below zero. Casting an out-of-range float to ushort in C# does not saturate: the result is unspecified in an unchecked context, and in practice it often wraps. So a "slightly too bright" white can come out near black.

I'll clamp each channel to the range 0 to 1 with Math.Clamp before scaling, inside the same expression. That keeps the existing rounding intact and touches only this output path. Clamping after scaling would also work, but clamping the normalized value is clearer and matches the comment that 1.0 maps to 65535. NaN probably still needs a look, since Clamp passes it through. A test should feed values like 1.2 and -0.1 and expect 65535 and 0. It should also confirm that 1.0 and 0.5 still map as before.